The worklist and query searches send their C-FIND identifier with no declared character set. Patient names with umlauts or other non-ASCII letters can then be mis-encoded or misread by the PACS, and matches fail or show garbled text. Both searches should declare and use UTF-8.

Right now both worklist query builders start from a bare `new DicomDataset()` and add the return keys: accession number, referring physician, patient name, dates and so on. Nothing sets Specific Character Set (0008,0005), so the peer assumes the default repertoire. The patient name we match on may hold characters outside it, and the string values get written in whatever the dataset's default encoding is. The fix is to put "ISO_IR 192" into the identifier and to set the dataset's `Encoding` to UTF-8, so the declared set and the actual bytes agree. Setting only one of the two would leave them out of step.

The same change belongs in the sibling search builder, which builds its identifier the same way. I have not confirmed whether other dataset builders, such as the Secondary Capture export, need the same treatment; that still needs a look. A test against a dcmtk peer should send a name with non-ASCII characters. It should then check that the received identifier carries ISO_IR 192 and decodes the name intact.